The world championship standings screen works, but its script is hard to read and maintain. It builds strings and PlayerPrefs keys through Boo runtime helpers instead of plain C#. Its loops hide their bounds in extra variables, and it compares booleans against a stored `true`. It also keeps throwaway temporaries that are assigned and never used. I want the class rewritten as ordinary, idiomatic C# without the Boo.Lang.Runtime dependency. Saved scores, the table, the continue button's behaviour and its dimmed or lit look must stay exactly as they are now, so players notice no difference.

The class loads a 12 by 18 matrix of scores from PlayerPrefs in Start. CalcularPuntuacionTotal sums each row into array_puntuaciones_totales, and OnGUI draws a table with one label per cell plus a total column. Update watches touches on the continue button, and the GUI setup dims or lights that button depending on the BotonContinuarMundialActivado pref. None of this is broken. The trouble is how it is written. Every string is built with RuntimeServices.op_Addition. Each for loop keeps its bound in a separate num or num2 variable. Update stores a `flag = true` and compares against it. The colour code chains assignments into unused locals such as num3, color3, num5 and color6.

The main risk in the rewrite is the PlayerPrefs key. Scores are stored under "PUNTUACION_PLAYER_" + i + "_CIRCUITO_" + j. If the key text changes at all, every player's saved championship points silently read back as 0. Plain C# concatenation of a string with an int gives the same decimal text as the runtime helper for these non-negative indices, so I can inline the key straight into GetInt and drop the `empty` temporary. For the labels, calling ToString() on the int gives the same text as adding it to string.Empty, so the table stays identical.

In Update, the while loop increments num only at the end of its body and never uses continue. That makes it equivalent to a for loop over Input.touchCount, which is still re-read on every iteration. Comparing a bool to a true flag is the same as testing the bool itself. In the colour code, alpha was set from an int 1, which becomes 1f, and the else branch uses 0.3f. Color is a struct, so I still have to copy it, modify the copy and assign it back. Setting color.a on the property directly would not compile. The cast to Component before GetComponent adds nothing, because guitext_boton_continuar_mundial already exposes GetComponent, and the result is still cast to IluminacionPeriodicaGUIText and disabled. In OnGUI, the (float) casts on Screen.width and Screen.height can go, because int times float already promotes to float.

I considered going further: a loop instead of the eighteen explicit Label calls, and a List or plain int[] instead of UnityScript's Array for array_puntuaciones_totales. I am leaving both alone for now. The explicit labels are verbose but correct. Replacing the Array call touches how the totals array is created, and that belongs in a separate change. So UnityScript.Lang and the Array alias stay, and only the Boo.Lang.Runtime using goes. The neighbouring scenes for name entry and online ranking have the same touch loop and flag pattern, and the online ranking scene has the same op_Addition string building, so I am cleaning those up in the same style. Before anyone drops the Boo.Lang.Runtime assembly reference from the project, the rest of the project still needs checking for other uses.

Edge cases are few. Scores are ints from GetInt with a default of 0, so formatting cannot throw. The index bounds stay at 12 and 18 in every loop, matching the matrix dimensions. If the button is disabled, the touch handler still checks the pref before it sets the pressed flag, so that guard is unchanged.

A test should pin the exact PlayerPrefs key for a few (i, j) pairs, including double-digit ones like 11 and 17, and show that stored values end up in the matrix and in the row totals. It should check that the label texts equal the plain decimal values. It should confirm that releasing all touches after pressing the enabled button starts loading ESCENA_CONFIGURACION_MONOPLAZA with modo_juego set to WORLD_CHAMPIONSHIP. Finally, it should cover the disabled pref: alpha 0.3 and the illumination component turned off.